The retention module's view model no longer matches the renamed shared enums. The CfdiSourceType and SatRequestStatus member names it uses have changed, so the UI project fails to build. The module must compile again and keep the same source choices and the same SAT "request accepted, no packages yet" message.

RetentionModuleViewModel builds its SourceOptions from CfdiSourceType.Emitidos and CfdiSourceType.Recibidos. Its download feedback checks whether the result status is SatRequestStatus.Tramitada or SatRequestStatus.Pendiente. The enums now use singular source names, Emitido and Recibido, and the SAT lifecycle names are now Aceptada, EnProceso, Rechazada and Error. The old references don't resolve. Sibling view models (XML download, metadata, reclassification) are getting the same treatment, so I'm aligning this one with them instead of adding aliases to the enums. Aliases would keep two vocabularies alive.

The mapping has to keep the meaning. Tramitada and Pendiente are the "submitted but no packages yet" states, which correspond to Aceptada and EnProceso. The display labels "Emitidos" and "Recibidos" stay as they are, and SourceOptions[1] still makes Recibidos the default. I should also check any error branch here that still compares against the old error names. Probably it should use Rechazada and Error, as the XML module does. A test should confirm that an Aceptada or EnProceso result produces the "SAT aun no devuelve paquetes" message.